Pooled effects from EffectManager are freed by one component, while ParticleNova-driven effects use DisableAfterTime. I want one component that turns an effect off after a set time, or at once on SendMessage("Disable"), so every pooled instance returns to its pool.

Today DisableAfterTime only counts m_elapsedTime and deactivates its object once m_time has passed, with a default of 1 second. Nothing can end it early. EffectManager meanwhile adds EffectObject to each new instance that lacks one and treats an inactive instance as free. So there are two components doing much the same job, and a caller that wants to cut an effect short has no message to send to DisableAfterTime. I'll give DisableAfterTime a public Disable() that deactivates the object at once, reachable by SendMessage("Disable"). I'll also raise the default m_time to 2, probably closer to what pooled effects need. ParticleNova still overrides m_time with its interpolation time.

EffectManager then has to add DisableAfterTime instead of EffectObject, and its summary should point there. EffectObject is probably unused afterwards, but prefabs and other senders of "Disable" still need a look. I also need to confirm that m_elapsedTime resets whenever the object is turned on, so a reused instance gets its full time again. A test should pin down three things: an enabled instance turns itself off after m_time, "Disable" turns it off immediately, and EffectManager then hands that same instance out again.